Every aspect that reacts to power broadcasts receives the raw PBT event code and must compare it against PBT_APMPOWERSTATUSCHANGE itself. That check is copied into several aspects. Aspects should be able to subscribe to power-status changes only and drop the event-code filtering.

Today PowerBroadcastBinding takes an Action<int> and passes each WM_POWERBROADCAST wParam to it. The PowerXpress aspect's PowerStatusChanged(int powerEvent) returns early if the code differs from the public PBT_APMPOWERSTATUSCHANGE or GetSystemPowerStatus fails. The PowerPlay3, PowerPlay4 and PowerPlayDPPE aspects each have a small wrapper that does the same comparison and then calls Refresh. The filtering belongs in the binding. I will add a static ForStatusChange(Action) that wraps the handler with the code check. Then I will make the constructor and the constant private, so no aspect handles raw codes again.

In PowerXpress the handler becomes parameterless. Only the GetSystemPowerStatus failure check remains. The PowerPlay aspects can bind Refresh directly and lose their wrappers, which is probably fine if Refresh takes no arguments. The class summary should stop saying handlers receive the event code. A test should show that the callback runs for code 0x000A and not for other PBT codes.